The device-parameter reading code in this form, and the matching calls in the other zendaZa and CustomDevice screens, is cluttered with casts that do nothing: integer literals cast to ushort before being passed as register addresses or counts, and register values cast to double just before being turned into text or divided by 10.0. They make the Modbus calls harder to read and suggest conversions matter where they don't. I want these calls cleaned up so they read plainly. The values read from the device, the text shown in every textbox and the position figure must stay exactly as they are today.

In the read-parameters routine of this form, the code calls ReadMultiReg to read 16 registers starting at M0_VERSION_CODE_0, then ReadModuleParameters three times with module 0 and parameter groups 0, 1 and 2. Each literal is wrapped in a (ushort) cast. Further down, it fills textBoxP22 to textBoxP26 with Convert.ToString((double) Register[...]). It also builds Temp_POS by combining RATED_POSITION2 shifted left 16 with the low 16 bits of RATED_POSITION1, casting that to double and dividing by 10.0. None of these casts change anything. A constant int literal that fits converts implicitly to a ushort parameter. Dividing by 10.0 already makes the expression a double.

The only real need is readability. The casts make a reader stop and wonder whether the value could be out of range or needs a special conversion. The same pattern appears in the other zendaZa files and the CustomDevice timer and button handlers, so I am removing it consistently. ModbusID keeps its (ushort) cast, and so do non-literal addresses like M0_VERSION_CODE_0, StartAddr and computed offsets. Those are variables or constants of another type, so the conversion is needed there. I am only touching literals, casts that are already implied by the arithmetic around them, and casts inside Convert.ToString calls.

The one spot that needs thought is the textbox text. Dropping the (double) cast means Convert.ToString picks the overload for Register's element type, probably a 16-bit integer, instead of the double overload. For whole numbers the double overload prints no decimal part, so "25" comes out as "25" either way, and negative values keep their sign. The displayed text should therefore be identical. Register[CH1_TEMPERATURE] / 40 elsewhere stays integer division and I am not changing its meaning. The Temp_POS line is unchanged numerically: the shifted OR is an int, and dividing by 10.0 gives the same double.

Literal arguments now resolve to the ushort parameters of ReadMultiReg, ReadModuleParameters, WriteSingleReg, SaveModuleEEPROM and WriteSingleCoil through constant conversion. If any of those methods has an overload taking int, the call could bind to it instead. That still needs a look in the command manager and modbus class before I settle on this. The tidy-ups in the companion files are of the same kind: locals like a, rc, pd, od and value1 that are never read or are read only once, and the hand-written pi constant replaced with Math.PI.

A test should pin down that the textboxes P22 to P27 show the same strings as before for a known register set. That set should include zero and negative register values, and a RATED_POSITION pair whose high word is non-zero, so the position value still comes out scaled by one tenth. It should also confirm that the three ReadModuleParameters calls still request groups 0, 1 and 2 of module 0, and that the version read still asks for 16 registers.